Multi-selection in the animation command tree misbehaves in two ways. A range selection (the shift-click path) where the anchor and the clicked item are the same node selects everything from that node to the end of the list, not just that node. A plain click that should leave one item selected can leave earlier selections under collapsed parents still selected. A range on a single item should select only that item, and a single click should clear every other selection.

The range loop flips `selecting` at each endpoint, which assumes two distinct items. When `anchorItem` and `actionItem` are the same, the flag flips once at that item and never flips back, so every later item gets selected. My fix is to flip only when the two differ. The item itself is still selected because `selecting || atEndpoint` stays true there. After it, `selecting` is still false, so following items are cleared while `clearCurrent` holds, or the loop breaks. I'll update the comment to say the endpoints must be distinct. A test should check that an anchor equal to the click selects exactly that one item, and that the A–E example in the comment still works with both endpoint orders.

MakeSingleSelection walks `GetExpandedTreeViewItems`, which probably skips children of collapsed nodes. A hidden child that was selected earlier is never visited and stays selected. I'll add a recursive walk over every generated container, using `ContainerFromIndex` on each level and skipping nulls, since children that were never realized have no container. Range selection should keep using the expanded-only list, because a range should follow what the user sees. A test should select a child, collapse its parent, click another item, and check that the hidden child is deselected.